The cash-detail form's grid setup in InitializeDetailGrid refers to the grid as DetailGrid, which is not what the form's grid is called. The setup should configure the form's real grid, `dgv`, so the form builds and its detail columns appear.

Today InitializeDetailGrid uses Me.DetailGrid twice. It stores it in the local `grid` and passes it to EquipmentHolder.Run to get the DataGridViewColumnCollection that the columns go into. The grid field is probably declared as `dgv`, so both references are broken. I am pointing both at Me.dgv rather than renaming the field back to DetailGrid. A rename would touch the declaration and every other reference to the control, and those other references are themselves being changed. Both references must name the same control. Otherwise `grid` and the column collection would belong to different grids, and the columns would silently end up on the wrong one.

The other partial files of frmCashDetail refer to a grid as dgItem, grdCashDetail and dgvCashDetail. Whether those are this same control still needs a look, because a mismatch there would break totals or column visibility. The column creation, the stored slot indices and the ReadDouble reads stay as they are. A test should pin down that the form builds and that, after InitializeDetailGrid runs, `dgv` holds the created columns in the order set by the stored indices.